The import code for PDF, DOCX and plain-text files is hard to read and inconsistent. Each of the six branches builds an ImportData value, but the branches use different variable names for it (some `id`, some `id2`). Most of them also store the file's creation time in a temporary variable that is used only once, while one branch already does it inline. Please make the six branches read the same way, with one clear name for the import data, and keep the imported title, note text, date and the dialog shown exactly as they are today.

Right now the import handler branches on file type: PDF goes through TextExtractor.ReadPDF, DOCX through TextExtractor.ReadDOCX, and plain text through Filer.ReadText. Inside each file type it branches again on this.Visible. When the main window is visible, it fills an ImportData and opens ImportToSection. Otherwise it fills one and opens ImportToSection_Form2. Every branch sets importTitle from Path.GetFileNameWithoutExtension, importNote from the reader, and importDate from File.GetCreationTime(...).ToString(). Then it calls ShowDialog on the new dialog.

The problem is only readability. The local is called `id` in the visible branches and `id2` in the others. That is odd, because each lives in its own if/else block and there is no clash to avoid. `id` also reads like an identifier rather than import data. Five of the six branches declare a `DateTime dt` that is used exactly once. The sixth, the plain-text branch for the hidden window, already calls ToString on GetCreationTime inline. So the file carries two styles for the same operation, and a reader has to check whether the differences mean anything. They don't.

My plan is to rename every one of these locals to `importData`, the same name in all six branches, and to assign importDate inline everywhere. I can reuse the same name in the if and else arms because the arms are separate scopes. That also explains why `id2` was never needed.

I considered a bigger refactor. One shared helper could take the reader function and the visibility and build the ImportData once. That would remove most of the duplication. But it changes the shape of the method, and it needs a decision about how to pass the reader (a delegate, or a switch on the extension). It also touches the code that picks between ImportToSection and ImportToSection_Form2, and the task says only to make things consistent. I'll keep this step as a pure rename-and-inline, so it is trivially checkable, and leave extracting a helper as a possible follow-up.

On behaviour: the struct is still filled field by field before it is passed on, and each field is assigned before use. The assignment order is still title, note, date, so the file reads happen in the same sequence. The inlined date is the same expression as before, with a local-culture ToString and no format string, so the stored string does not change. The comments stay. They describe the title being taken from the file name without its extension and the date coming from creation time rather than import time, and both are still true. No other file references these locals, so nothing outside this method needs to change.

A test for this is mostly a regression guard. For each of the PDF, DOCX and text paths, with the window visible and with it hidden, it should check three things. The dialog receives a title equal to the file name without its extension. The note equals what the matching reader returns. The date equals File.GetCreationTime(path).ToString(). Driving the handler directly is probably awkward because it opens an OpenFileDialog and modal dialogs. In practice I'd do a quick manual import of one file of each type, in both window modes, and check the title, body and date shown.